Several test classes start a solo game from the menu the same way: boot, click btnMenuSolo and btnSolo, wait a moment, then destroy every world item so the physics runs fast in tests where items play no part. The creatures tests have their own private helper for this. The vehicles tests spell the same steps out inline, and the combat tests repeat the item-clearing loop. I want the "solo game with its items cleared" setup to be written once and shared by every test class that needs it, so the copies cannot drift apart and new tests can reuse it.

Today CreaturesTests has a private static StartSolo that calls Boot, clicks btnMenuSolo and then btnSolo, waits 0.05, and destroys every ItemProps under InvManager.instance. Every test in the class calls it: G11, the zombie sight test, the 60-from-zone give-up test, the night hunting test, the killed-zombie theory, G12 and the max-animals test. VehiclesTests' WalkToACar runs the same five steps inline before it looks for the nearest car. CombatTests' Risen has only the item-destroying loop, followed by its own "wait 4". So there are three copies of the clearing loop and two of the menu sequence.

All of these classes derive from World, which already holds shared helpers such as Prefs. That makes World the natural home. I'll add a protected static StartSoloWithoutItems there that does the menu sequence and then calls a second protected static, ClearWorldItems, which holds the loop. I keep ClearWorldItems separate because Risen needs only the clearing step and never starts a game itself. If I folded everything into one method, Risen would either re-boot or keep its own copy.

I could move StartSolo up unchanged under its old name. But "StartSolo" hides the fact that it wipes the items, and a test that expects items to be lying around would break in a confusing way. Putting it in the name makes the side effect plain at each call site. The doc comment says why the items are cleared: they slow the physics where they play no part.

There is one detail about Object. Inside the test classes, Object.Destroy resolves to UnityEngine's Object, probably through their usings, since CreaturesTests and CombatTests call it bare. In World I'll write UnityEngine.Object.Destroy in full so it cannot clash with System.Object, whether or not World imports UnityEngine. Destroy in Unity is deferred. The old code was fine with that because a later Do step runs the engine, and the new code keeps the same order: clear, then the caller's next wait. In WalkToACar, the call is followed straight away by the player and car lookups rather than a wait. That is the same as before, since the inline version also ended with the clearing loop.

The behaviour must stay exactly the same. That means the same click order, the same 0.05 wait, and the clearing after the wait, not before. If it cleared before the wait, the items the solo start creates might not exist yet. So I'll copy the sequence as it stands rather than "improve" it. After the move I remove the private StartSolo from CreaturesTests and switch every call site to the shared name.

Nothing new needs a test of its own. The existing creatures, vehicles and combat tests are the check: they should pass unchanged and run as fast as before, because items are still cleared. I'll probably also run the Program change in the same pass. There, OnScreen is pulled out for the item and creature listings, and Degrees moves up to the method level beside it, though only the creature branch uses it. The item reach of 20 stays, and creatures get float.MaxValue, which matches the old check that had no upper bound on z.